Our tests only check that one push message, the camp fight record sent without its nested record, still reads back the fields after it. Other messages with an unset nested field, such as the camp mine rob reply, should be covered too, so the serializer's behaviour is pinned down generally.

The current test, CampFightRecordPushWithoutRecordReadsBackScore, writes an NtyCampFightRecord with only score and streakNum set. It deserializes it through ProtocolSerializer and checks that both values come back. Its name and scope tie the property to that single message. But the real concern is general: a null nested record must not throw off reading the fields encoded after it. I don't plan to touch the serializer. I want the test to state the general rule and cover a second shape of message.

I'll rename the test to NullNestedRecordsReadBackTheFieldsAfterThem and add an NGAckCampMineRob case. It sets mineId, win and duTime and leaves report unset. I expect mineId to read back as 7 and duTime as 3600, since duTime probably follows report on the wire. report should come back as an empty collection rather than null. That last point matters because callers likely iterate it without a null check. I'm extending the existing test instead of adding a separate one because both cases check the same property.